The module-startup test depends on opaque field and method names in Module1 such as th, dr and ij. It is hard to read and breaks silently when those internals are renamed. The test should refer to the module-lifetime members by meaningful names, so that it stays understandable and keeps compiling.

Module1 is getting descriptive names for its startup and teardown members. dr becomes domainInitialized, dg becomes domainUninitialized, wm becomes RegisterModuleUninitializer, and helpers like so and sy become NeedsInitialization and InitializeDefaultAppDomain. The test checks three things: that a DomainUnload handler named "th" is registered, that dr is nonzero, and that ij can be reset to null before reloading. It has to follow those renames, or it no longer compiles. The string "th" would also never match once the handler is renamed to OnDomainUnload.

For the handler check I would use nameof(Module1.OnDomainUnload) rather than another string literal, so the compiler flags any future rename. The other changes are direct substitutions: domainInitialized for dr, and moduleObject for ij. Renaming ij happens outside this file, so I still need to check that it is a field that can be set to null. The test's behaviour stays the same. It verifies the command list, confirms that the handler is registered and the domain is initialized, unloads, clears the module object, reloads, and expects six commands.